In the analog input session code, a few local variables have names that hide what they hold. In the memento configuration exchange, the lexicon cast to ConfigurationLexicon is called just `c`. In the channel factory, the two collections of driver channel attributes are called `label` and `delayedLabel`, which suggests display text rather than attribute collections. Readers have to trace each value back to its initializer to know what it is. I want these locals renamed to describe their contents. Behavior must not change, including the existing comment warning about the ConfigurationLexicon assumption.

In ExchangeMementoConfiguration, the incoming lexicon is cast with `as` to ConfigurationLexicon and stored in `c`. Channels are exchanged through the interface, while Timing and TriggerSettings are exchanged through `c`. In the channel-creation method, two DriverAttributeCollection instances are built from DriverAttributeFactory.CreateDriverChannelAttributes and CreateDelayedDriverChannelAttributes. They are held as `label` and `delayedLabel` and passed into the Channel constructor with hardwareParameters and sensorType. Neither name says what the object is, and "label" actively misleads.

I will rename `c` to `configurationLexicon`, `label` to `driverAttributes`, and `delayedLabel` to `delayedDriverAttributes`. The new names follow the type and factory method names. I'm keeping this a pure rename and not fixing the `as` cast. Switching to a hard cast or adding a null check would change how a non-ConfigurationLexicon lexicon fails, and that is a separate decision. The existing comment already documents that assumption. I will only reword it to refer to the new name, rewrapping the line so it still reads naturally.

All these variables are method locals, so no other file needs to change. The argument order to the Channel constructor stays exactly as it is: the regular collection first, the delayed one second. Swapping them would silently move the delayed attributes out of their slot, and the comment above them says those attributes are configured after timing and triggers. No new test is needed for a rename. The existing tests that round-trip memento configuration and create channels should still pass unchanged. It's worth confirming they cover a channel's regular and delayed attribute collections landing in the right constructor slots.